The assistant has no single way to build its context from a job and the device's positions, so it cannot reliably tell which step the user is heading to and which they just left. It should derive both from the job's steps in step order.

AssistantContext carries an Id, a timestamp, the job, the current and previous positions, a state dictionary and source and destination steps. I want one constructor that fills all of these, with a fresh Id, the current time and an empty State. The step choice then lives in one place instead of being repeated at each place a context is made. The job's steps come back from GetJobSteps in no guaranteed order, so I sort by Order first. The destination is the first step not completed, and the source is the last completed one.

Edge cases: when every step is done there is no destination, and when none is done there is no source. In both cases FromJobStep gets null, and I still need to check that it handles that. If steps are completed out of order, the source can come after the destination. A test should use an unsorted step list and cover the all-done and none-done cases.